The fight tests are still named after job numbers. The header comment talks of "Jobs 6 and 7", and the test names start with Job6_ and Job7_. Across the test suite these numbers point back to a numbered job list, and the tests are being renamed to say what they play instead. That makes them readable without the list. The fight tests should follow the same rule: the header and the test names should describe the chapter fight and the endless arena, with no job numbers left.

This file also spells out the home view path by hand where the shared Home prefix already exists.

The fight test file opens with a comment about "Jobs 6 and 7 (chapter fight, endless arena)". Its two main tests are Job6_ChapterFightWavesHitsAndWinUnlocksTheNextChapter and Job7_ArenaFillsBoughtGunsSpawnsStrongerMonstersAndKeepsTheBest. The other test files are losing their job wording in the same pass. JobTests becomes StartAndHomeTests with no Job prefixes, and the "Job 10" and "job 11" headers are rewritten. If this file kept its numbers it would be the odd one out. I change the header to name the chapter fight and the endless arena directly, and I drop the Job6_/Job7_ prefixes. The rest of each name already says what the test checks.

While I'm here, three places click "Canvas/HomeSceneMainView/ModeOne" or "ModeTwo" with the full literal path: ToChapter, ToArena, and the arena test that seeds EndlessMaxKillNum. The start and home tests already reach these through the Home prefix, for example Home + "GoldDisplay/Text". Home probably lives on GameTest, since StartAndHomeTests derives from GameTest, and FightTest should inherit it. Before relying on it I still need to check that Home is exactly "Canvas/HomeSceneMainView/" with the trailing slash. If it is, Home + "ModeOne" resolves to the same object and no test changes behaviour. I leave the ChapterView and ShopView paths as they are, because there is no matching prefix to use for them.

Renaming the methods changes the test names that the runner reports. Anything that filters by "Job6" or "Job7" would need updating, and I should search the project for such filters. This is a rename, so no new assertions are needed. The renamed tests should still pass unchanged, and that is what confirms the Home path resolves to the same buttons.